The TCP/UDP relay service does not recover or shut down cleanly. When a device's TCP connection fails at start, or the server drops it later, that device is never connected again, even when serial data arrives for it. A UDP device that receives an empty datagram is closed but stays registered, which can cost the remaining devices their heartbeat. Logging out leaves the service running with its sockets and COM port open. Start can be pressed while devices are still loading. Each of these should behave sensibly, and tests should cover them.

Today a failed TCP connect closes the socket and returns it, and the comment says callers get a closed socket rather than null. The socket probably never goes into `common.dicTCPSocket`, though. The heartbeat loop also removes any dead socket from that map, yet the comment says reconnection happens in `revdata` when it next has data to send. `revdata` can only reconnect sockets it can still find, so a device whose connect failed, or whose connection dropped, disappears for good. The fix is to keep the closed socket mapped to its rows: after a failed connect, and in the heartbeat, close the dead socket and leave it in the map. That makes the existing reconnect path reachable. I prefer this to having the heartbeat reconnect on its own, because the code already assigns that job to `revdata`.

On the UDP side, an empty datagram (empty once NULs and whitespace are stripped) closes the client and stops receiving, but the client stays in `common.dicUDPClient`. Whatever iterates that map, probably the heartbeat, then touches a closed client, and the other devices likely lose their heartbeat. So the client has to come out of the map before it is closed. The socket-error branch has the opposite gap: it removes the client and opens a replacement, but never closes the old client. I'll close it there.

Logout in `tsmExit_Click` hides the form, clears the shared state and goes back to login, but it does not stop the service. `common.run` stays set and the serial port stays open. It should stop the service the same way Stop does. Separately, `tsbStart.Enabled = true` is set at the end of the init thread right after `loadDevice()`. I'll drop that line so the button is enabled only once loading really finishes, and so a Start click that arrives during loading is refused with "正在加载设备，请稍等".

For the tests, every Start click now has to wait until `tsbStart` is enabled, so I'm adding a small helper that waits and then clicks, and routing the existing tests through it. The stop/start test also logs out via `tsmExit_Click`. It then asserts that `common.run` is false, that every socket captured beforehand is disconnected, and that the COM port is closed.

The reconnect test runs two cases. In the first the configured port has no listener. In the second a local listener accepts each connection, reads the login and then closes it. In both cases all 15 sockets must end up mapped but disconnected. I then wait long enough for the heartbeat to see them dead, which matters because the heartbeat used to drop exactly these sockets. Next I point the config at the working relay and write on the far end of the serial link. All 15 sockets must reconnect, and the counters for the first and last rows must both reach 4.

The UDP test binds its own relay and sends a single space to the first client, which counts as an empty datagram. It drains whatever is pending, then expects a "20002UDPHeart" within the receive timeout, and expects the map to hold only the device with value 1. The loading test holds the lock on `Env.Cloud` so that device loading stalls, and checks that the loading message appears and that the service does not run. The other changed tests, which point the API at a dead address and wait for `tsbStart` after a failed refresh, depend on the button being re-enabled even when loading fails. That still needs checking wherever the enable moves to.